When several threads write to the same log file at once, entries go missing. One thread can read the log while another is saving it, then start a fresh log and overwrite what was there. Log writes from concurrent jobs should all end up in the file, none dropped and the history never wiped, so the logs can be trusted when diagnosing runs.

Both public Write overloads in Logging change the log without any coordination. The first adds a row to the DataTable passed in and calls Save. The second calls Read on the file, adds the row with Create_Row, then saves. If one thread is in the middle of Save while another calls Read, the reader can fail to load a complete file and start the log afresh. Its later Save then overwrites everything written before, not just the newest entry. The first overload has a related problem: two threads adding rows to a shared DataTable and saving it can interleave.

I'll add one shared lock object and wrap each overload's check, read, add and save in SyncLock, so the whole read-modify-write runs as one step. A lock per file would allow more parallelism, but it needs a keyed dictionary and its own cleanup. Log writes are small, so a single lock is enough. The lock sits inside the existing Try, and SyncLock releases on an exception, so a failed Save still returns False without leaving the lock held. Any other code that calls Read or Save directly is not covered by this lock and still needs a look. A test should start many threads that each call the reading overload on the same log file, then check that the file ends up with one row per call.